When a new message is composed with attachments and sent to a reply organization, the attachments the user kept are never sent along with it. Only the header goes to the messages service, and the pending attachment list stays populated afterwards. A sent message should carry its kept attachments, and once the send succeeds the composer's pending attachments should be cleared so they don't leak into the next message.

Right now CreateMessage in the messages view model passes the MessageHeaderDto straight to messagesService.CreateNewMessage. The Attachments list of (name, size, bytes) tuples is held only in the view model, so the message that gets stored has no files. The existing test hides this: it checks model.Attachments after CreateMessage, which only shows that the local list still holds "b.pdf". I'll map each tuple into a MessagesAttachmentDto (FileName from Item1, FileContent from Item3) and set it on toSend.Attachments before calling the service. The size isn't carried over, since the DTO mapping uses only the name and bytes. I'll reset Attachments to an empty list only when CreateNewMessage reports success, so a failed send keeps the user's files for a retry.

The test should check the round trip, not the view model's internal state. After sending, it calls GetNewMessages, takes the single entry in AllOutgoingMessages, loads its attachments with GetMessageAttachments, and asserts the tenant CustomerCode, RecipientPartyId 7, one stored attachment "b.pdf" with bytes {2,3}, and an empty model.Attachments. That replaces the direct read of the in-memory Messages table.